On Android, tapping a push notification while the app is in the background does nothing useful. The notification is consumed, but the app is not brought to the front and the push's deep link is ignored, while other platforms launch the app on the linked screen. Android users should land on the screen the operator linked to, just like everyone else.

Today OnNotification only acts on taps where appWasInForeground is false, and inside that branch it checks INMDeviceInfoService.Platform against NMPlatform.Droid. Only non-Android platforms build an NMDeepLink from the "deeplink" entry in userInfo and pass it to INMAppLaunchService.LaunchApp. On Android the branch falls straight through to RemoveNotificationsFromNotificationCenterAndResetAppBadge, so the tap never opens the app. I am dropping the platform check instead of adding an Android-specific launch route, so every platform shares one deep-link path. The existing tolerance stays as it is: a missing key or a malformed URI still launches the app, with a null deep link. Foreground taps remain untouched.

In the test, the Push helper currently sends only a title. I am giving it an optional deeplink parameter that defaults to empty and goes into the query string, and the backend probably needs to carry that value into userInfo. The background-tap test then sends "Double points" with a rewards link. After the receipt is confirmed and no Android notification remains, it waits for RewardsViewModel. That proves the tap brought the app forward on the link. Because the tap now foregrounds the app, the explicit "fg" step before the second push is no longer needed. The second push then checks foreground delivery as before.